Automatic PDO mapping for CAN devices with a device profile can crash with a null reference when no existing PDOs are collected. Applying download flags to modules can also fail when there are no modules to change. Both paths should handle the empty case.

In CreateAutoPDOMappingWithProfile, currentPDOs starts as null, and the code probably fills it only on some branches. If no PDOs are found, a later use of it as a SortedList<uint, PDO> (lookups, Count, iteration) throws. Starting from an empty SortedList makes the "nothing mapped yet" case look like an ordinary empty collection. The alternative is a null check at each use site, but that spreads guards through a long method and is easy to miss in one place. In the other method, lModulesToModify feeds a foreach that sets module download flags. It can apparently still be null when that loop is reached. Falling back to an empty List<IDeviceObject> skips the loop cleanly without changing the normal path.

I still need to check that no code after the first change relies on currentPDOs being null to mean "not read", since that meaning disappears. Tests should cover a device with a profile but no existing PDOs, which should produce a mapping without throwing. They should also cover the module-flag method when the module list is never filled, which should leave all modules untouched and raise no error.